Reading an action's dataset is cluttered across the work area, workspace grid and action accelerator code. Every access to FirstOutput or FirstInput is cast to MetaDataset first, even though that is already the type it has. The redundant casts hide what the code does and invite copy-paste noise. These call sites should read the dataset directly, with no change in behaviour.

Today, wherever the work area needs an action's data, it writes `((MetaDataset)ac.FirstOutput).Dataset` or passes `(MetaDataset)ac.FirstOutput` into `MetaDataset.IsCalculated`. This happens when creating a sandbox from the active action, when sending to a sandbox, and when trimming sandbox actions down to an index. The grid code does the same for FirstInput. The casts probably exist because FirstOutput and FirstInput were once typed more loosely. If both are now declared as MetaDataset, or something that converts to it implicitly, the casts do nothing and I can drop them.

I'm dropping them rather than adding a helper. A plain `FirstOutput.Dataset` is already the shortest form, and `MetaDataset.IsCalculated` can take the property as it is. Before I touch anything, I'll confirm the declared types of FirstOutput and FirstInput on the action base, so that no call site loses a conversion it depends on. The null handling stays the same. The `?? DatasetModule.empty` fallback is still there, and the `ac != null` guards stay as they are.

The same cleanup applies to the other files: the workspace grid, ActionAccelerator, and the merge control's redundant casts. Existing behaviour tests are enough here. Sandbox creation should carry over only calculated output, sending to a sandbox should copy the dataset, and trimming should keep the dataset from the chosen index.